When editing an app registration's certificate thresholds, the check that the error limit must not exceed the warning limit only runs when both values are given in the same call. Updating just one value can leave the stored pair inverted, for example an error limit above the existing warning limit. A single supplied value should be validated against the tenant's stored (or default) counterpart, and the edit rejected with the same error message.

Right now the edit path rejects negative limits. It compares certificateErrorLimit against certificateWarningLimit only when both have values, and the comment says this outright. After that the tenant is looked up, and missing AppRegistration or CertificateThresholds sections are created before the values are written. So a call that sets only the error limit skips the ordering check entirely, and the stored thresholds can end up inconsistent.

The stored counterpart isn't known until the tenant is found, so the new check belongs right after the null-tenant return and before any mutation. For each limit I'll take the supplied value, else the tenant's stored CertificateThresholds value, else a default of 14 for warning and 7 for error. I assume those defaults match what the created sections get, but that still needs a check. The new check applies only if at least one limit was supplied, so unrelated edits aren't blocked by data that is already inconsistent. The early both-supplied check stays, which avoids a tenant lookup when the request is plainly invalid. I'll update the comment to match. Tests should cover raising only the error limit above a stored warning, lowering only the warning below a stored error, the default fallback when no thresholds exist, and an edit that supplies neither limit still succeeding.